Test setup is inconsistent across the suite. Some tests only reset the engine, others reset it and also load the shipped Assets folder, and each file repeats this by hand. Every test should start from one shared, complete game setup, so results do not depend on which setup a file copied.

Right now the two misc framework tests, the audio-key pool test and the paused-timer test, begin with a bare Engine.Reset(). Elsewhere some files call Engine.Reset() followed by Engine.LoadAssets on the Assets folder under AppContext.BaseDirectory. That gives two kinds of starting state. A test that only resets may pass or fail depending on what assets or registries happen to be present. I plan to add one shared helper, TestGame.Load, that performs the full reset-and-load. Each test will call it in place of either pattern. I prefer that to adding LoadAssets to every reset-only test, because then the path logic lives in one place.

This is a mechanical swap in every test file, and files that no longer use Path can drop their System.IO import. The helper probably needs to reset the same global state Engine.Reset does, Time.timeScale included, which the timer test sets to zero. That needs a look. After the swap, these tests should still pass: the audio key should release its pool source once the clip's 0.5 s ends, and the timer callback should fire exactly once, skipping paused time.